The profile chart tests include one that starts its own background thread, builds a second chart off the UI thread, writes it out as a PNG file and then checks the file's header bytes. The test is awkward to keep. It creates a WinForms control on a plain thread, leaves a temp file behind if an assertion fails, and duplicates data the UI tests already load. I want it gone. The one useful thing it checked, that the report zone text lists the inclusion zone and then the one exclusion zone, should still be covered.

Right now `Report_thread_writes_the_chart_as_a_png` opens a decorated result and then starts a raw `Thread`. That thread constructs a fresh `OneSecondProfileChart`, attaches `ResultRecord.Read(path)`, calls `CreateChartAsImageFile` and `GetExclusionTextForReport`, and captures any exception. Afterwards the test checks for two zone texts and the PNG signature, then deletes the file. The thread is neither marked STA nor pumped, so the control is created outside the UI context the rest of these tests run in. `File.Delete(png)` only runs after the assertions pass, so a failure leaves a file in the temp folder. That makes the test more fragile and messier than it is worth.

I'll delete the test entirely. The zone-text check has real value, so I'll move it into the existing test that opens a decorated result. There the chart is already on MainForm, and I can reach it through `Find<OneSecondProfileChart>(MainForm.Instance)` inside the same UI callback that already asserts the note box, arrow and audio event text. I'll assert that `GetExclusionTextForReport()` returns two entries, which is the same expectation as before, now made against the chart the user actually sees. I'm dropping the PNG header check rather than porting it. Writing files from a UI test is exactly the kind of side effect I'm trying to remove, and image export probably deserves its own focused test if it's needed at all.

With that test gone, `System.IO` and `System.Threading` are no longer used in the file, so those usings go. The class summary should stop claiming the tests cover the chart as the report worker draws it, since nothing here exercises that path anymore. The decorated-result test then pins down both the visible decorations and the report zone text, as two entries.